The list config-item module's glue code is full of redundant casts. SELECTEDVALUE is wrapped in a CrestronString cast before UpdateValue. The new StringList is cast to StringList. Every argument to LIST.Add and ITEM.Configure is wrapped in a ushort, string or StringList cast, and ITEM is cast to Component just to set SymbolID. The casts make the module hard to read and hide argument mismatches that the compiler would otherwise report. Please tidy this module to match the other config-item modules being cleaned up, with no change in behaviour.

Right now every call to UpdateValue, Add and Configure in this module goes through explicit casts. ONSTATEUPDATE casts SELECTEDVALUE to CrestronString before calling UpdateValue with ARGS.Value. The startup function builds LIST with a redundant (StringList) on a fresh StringList. It adds entries with (ushort)X and (string)LISTITEM[X].ToString(). It sets SymbolID through ((Component)ITEM) and passes every Configure argument through a cast. Going by the other modules, PROCESSORID.Value, CATEGORY.Value and DEFAULTINDEX.Value are probably already ushort. ToString() already yields a string, X is declared ushort, and LIST is declared StringList. So the casts add nothing except noise.

The casts also carry a risk. They force a conversion that the compiler would otherwise check, so if a parameter type on Configure or Add ever changes, the cast converts silently instead of failing the build. I'll remove them and let overload resolution check the types directly. For SymbolID, I'm assuming ITEM's type exposes SymbolID directly, which the sibling modules rely on too. If it were hidden or declared with `new` on the derived type, dropping the Component cast would change which member is set, so I still need to look at that in the library. The same goes for SELECTEDVALUE: its declared type should already provide UpdateValue taking ARGS.Value's type. Any remaining compile errors would point to a real mismatch.

The logic itself stays as it is: the Length check before adding, the loop over LISTITEM, and the order of Configure arguments (processor id, unique id, category, description, default index, list). This follows the same cast cleanup in the IP address, integer, signed integer, boolean and processor modules. A test should build the module and confirm that only non-empty items land in the list, keyed by their index, and that a state update sets SELECTEDINDEX and SELECTEDVALUE as before.